In the level debugger's OnGUI-style panel, the toolbar label arrays for fire type and boss type are named `str` and `str1`, which says nothing about what they hold. Give them descriptive names so the debug UI code is easier to read and maintain, with no change in behavior.

Right now the panel builds two local string arrays, `str` with the two fire-type captions and `str1` with the three boss-type captions. Each is passed straight into `GUI.Toolbar`, and the selected index is cast back to `FIRETYPE` or `BOSSTYPE`. The names carry no meaning, and `str1` reads like a numbered leftover. The captions line up with the enum order by position, so a reader needs to see at a glance which array belongs to which enum.

I'll rename them to `fireTypeNames` and `bossTypeNames`. I'm leaving the contents, sizes, rects and casts exactly as they are. Building the arrays from the enums, or caching them as static fields, might be nicer, but that changes more than this cleanup needs. Both arrays are locals used right below where they are declared, so nothing else should reference them. A quick compile and a look at the panel, where both toolbars should show the same captions and selections as before, is enough to check it.